Several installer custom actions misbehave on real machines. Removing a printer also deletes other printers whose names end with the selected name. It can also fail outright when the printer has no number recorded under its registry key, or no key there at all. The "Please Connect the printer" dialog stays open after the USB wait finishes, and the network search dialog stays open when there is no gateway. A failed ping reply can crash the network search. Printer numbering can reuse a number that is already taken. The USB rename step pops up stray message boxes that block the install. All of these should behave cleanly.

The removal path first reads the printer's registry key. `RemoveRegstryEntry` and `RemoveRegstryRun` open `RegLocation + printerName + PrinterProperty` and call `GetValue("PrinterNo")` directly on the result. `OpenSubKey` returns null when the key is missing, so a printer with no key there throws before the existing "no number, nothing to do" branch is reached. `RemoveRegstryRun` also calls `value.ToString()` before it checks for null. I will make both reads null-conditional, so a missing key or a missing value both fall into the branch that already returns success. In `RemoveRegstryRun` the check for number "1" still works because `printerNo` is compared only after the null test short-circuits.

The WMI query in `DeleteSelectedPrinter` uses `DeviceID LIKE '%{0}'`, which is a suffix match. Selecting "Deli Lab" also matches something like "Old Deli Lab", and the loop deletes every hit. I could narrow the pattern, but the selection is a full printer name, so an exact `DeviceID = '{0}'` comparison is what is meant. `EscapeWql` still applies to the value. The test should add a printer whose name ends with the selected one and assert that both its key and its port survive. It should also pass the placeholder row "---------" and expect success, because no printer or key exists for that name.

In `WaitForUSBtoInstall` the dialog runs on an anonymous thread that is started and then forgotten, so nothing closes it when the device shows up. The form is local to the delegate, so this thread holds no reference to it that it could close. The simplest way to end it is to keep the `Thread` in a variable and abort it after the try/catch, just before returning. The network search has the same problem on its early return when `NetworkGateway()` gives nothing. That path already has a `waitingThread`, so I abort it there too. I should check that the other exits from that method also end the dialog. The test for the USB wait should wait until the first dialog is no longer visible, instead of answering it by hand at the end.

The ping callback only guards `e.Cancelled`. When a ping fails with an error, `e.Reply` is probably null, and reading the reply's status throws. I will treat a null reply like a cancel and set the `AutoResetEvent` from `UserState`, so the waiter is released either way. The `pingCompletedIP` counter is already incremented before the check.

Numbering currently adds `SubKeyCount` to the base number. With subkeys 1, 2 and 4 that gives 4, which already exists, and `CreateSubKey` then just opens it, so two printers share an entry. I want the first free number instead. I will loop, incrementing `PrinterNo` while `GetSubKeyNames()` contains its string form. With 1, 2 and 4 this gives 3. When the numbers have no gaps, the result is the same as before.

Finally, `ChangePrinterNameForUSB` and `ChangePrinterName` contain leftover `MessageBox.Show` calls: an empty one, the INF path, "File found" and the new name. Each one blocks the install until someone clicks. I will remove them all. The INF test then no longer needs to answer four dialogs. It should run the action on a task, require it to finish within a timeout, and still compare the rewritten INF text.